The lock parameter `sleep` on `WindowsController.Lock` is misleading. What it actually does is lock the workstation and then blank the display. It does not put the machine to sleep. Callers in the app read as if they trigger sleep, and that makes the code harder to reason about. Rename the parameter so the name says what happens, keep the behaviour exactly the same, and tidy up the awkward result handling in the save routine while I'm there.

Right now the hotkey handler and the settings window's lock callback both call `controller.Lock(sleep: true)`. Inside `Lock`, that flag only decides whether the gate and deadline are armed before `LockWorkStation`, so the display can be turned off once the session-lock message arrives. When there are no session notifications, the flag instead decides whether to show the notice that the screen was not blanked. Nothing suspends the system. So I'm renaming the parameter to `turnOffDisplay` in `WindowsController` and updating both call sites in `App`. Because the calls use named arguments, every caller has to change together, and the compiler will catch any I miss. The button text "立即锁屏并熄屏" already matches the new meaning.

In the save routine, a nullable `outcome` local is assigned on every path and returned either from the early catch or at the end. I'll return directly from each branch instead. The early catch returns the startup-read message, the success path returns null, and the failure catch returns the save-failed message after attempting to restore the old hotkey. The restore logic inside that catch must still run before the return, and nothing may be left after the try/catch that needs a value. Behaviour should be unchanged, so a test should pin down that `Lock(turnOffDisplay: true)` still arms the gate only when session notifications are available. It should also check that `Save` returns null on success and the same two error strings on failure.